The player code hardcodes the stage bounds as bare numbers: the floor at -323 and the side walls at -590 and 590. These literals appear in the floor-forcing side effect, the landing snap, the safe-zone displacement, the back-wall distance, and the horizontal clamp. The scene already defines these bounds, so the two can drift apart. If a stage changes size, players would land, clamp, or measure wall distance against the wrong edges. The player logic should take its floor and wall positions from the scene's bounds, so a single definition controls them all.

Today the player logic repeats three magic numbers. ForceFloor and the landing branch both set y to -323f. MoveToSafezone builds its left, right and bottom limits from -590f, 590f and -323f, adjusted by the x and y margins. DistanceToBackWall measures 590f - x when facing forward and x + 590f otherwise. The out-of-bounds correction compares x against -590f and 590f and pushes the player back by the overshoot. Nothing ties these to TScene, which already exposes Floor, LeftWall and RightWall. The code only stays consistent as long as someone remembers to update every copy.

I want every use to read from TScene. An alternative is a set of private constants on TPlayer, but that still leaves a second source of truth next to the scene's. Each site is a straight substitution, with one exception. The back-wall expression x + 590f has to become x - TScene.LeftWall rather than x + TScene.RightWall. That keeps it correct if the stage is ever asymmetric. Likewise, the bottom limit becomes TScene.Floor + yMargin, and the side limits become LeftWall + xMargin and RightWall - xMargin.

The change is only behaviour-neutral if TScene's values are currently -590, 590 and -323. I still need to check that, and also check whether they are constants or runtime-assigned. If they can change mid-match, positions already clamped against old bounds may need a look. The nearby comments still quote the literal numbers: the landing comment mentions y = -323, and the DistanceToBackWall doc mentions the ±590 edges. Those are worth revisiting so they don't mislead. Other files may have their own copies of these literals, and they probably deserve the same treatment.

A test should pin several things down. ForceFloor and landing should place the player exactly at TScene.Floor. A player beyond either wall should be corrected to exactly that wall. DistanceToBackWall should return the right gap from each side and for each facing. The safe-zone displacement should respect the margins relative to the scene bounds. Ideally, these run with non-default bounds, so that any remaining hardcoded value shows up.